The options for where a new requirement goes when it is created are named inconsistently across the add-in. One place calls them up, down and as child, another calls them before, after and last. Neither set says plainly whether the new element becomes a sibling of the selected node or a child of it. This makes the creation code hard to read and easy to get wrong. I want one clear set of names used everywhere, saying "brother before", "brother after" and "child, last". Where each element lands must not change.

Today this helper switches on `RequirementPositionAtCreate.Last`, `After` and `Before`, while the new-element model builds its choice list from `CreateAtUp`, `CreateAtDown` and `CreateAsChild`. The model also uses `CreateAsChild` to decide that the parent is the connected node rather than its parent. Reading the two files side by side, up probably maps to before, down to after, and as-child to last, but nothing in the names says so. The behaviour hangs on these values. `CreateNewTableElementNodeOnlyInDocument` gets true as its last argument unless the position is the child case. Under an anchor, the position is forced to the child case. `Last` inserts after the last son in the roots list, or after the connection node, and an IndexOf of -1 gives index 0. `After` uses the neighbour's index in `parent.Sons` plus one. `Before` clamps that index with `Math.Max(0, …)`. Any other value inserts nothing and still returns true.

I am renaming every use to `AsBrotherBefore`, `AsBrotherAfter` and `AsChildLast`, in this helper and in the model. I am not keeping the old names as aliases with equal values. That would leave two vocabularies in place, and a C# switch holding two case labels with the same constant value does not compile anyway. A plain rename keeps each comparison and each index calculation exactly as it is.

The risk is a missed reference. In the switch, a value with no matching case silently takes the no-op path instead of failing. So I still need to check the enum definition itself, any UI bindings or resource keys tied to these names, and any persisted values. Tests should pin down the insertion index for each of the three positions, including the not-found clamping. They should also check that an anchor always yields the child-last position, and that the model picks the connected node as parent only for `AsChildLast`.